The brown amount labels on item slots open a color tag and never close it. This affects both the "amount / target" text and the "Free" text. The color should apply only to the intended text and stop cleanly there, so that rich-text rendering stays predictable and later styling doesn't inherit it.

Right now `m_amount[i].text` gets a string that starts with `<color=#664D1AFF>`. The text is either the formatted `m_amount` and `m_targetAmount` from `StringFormatter.Instance.GetFormattedString`, or the literal "Free". Neither has a matching `</color>`. Rich-text parsers usually tolerate an unclosed tag, but the color then runs to the end of the string. Anything appended to the label later, by this file or by other code, would come out brown by accident. Some renderers may also show the tag oddly.

The smallest fix is to append `</color>` in both places that build the string. I won't restructure the formatting into a helper, because there are only two sites. Other branches earlier in this method probably set the text too and still need a look for the same pattern. A test should check that both the amount branch and the "Free" branch produce text that ends with `</color>` and has balanced tags.